The method that the game-start buttons schedule is named `LoadStartScene`, yet it loads whatever level is stored under `current_scene`, which is not necessarily the start scene. The name misleads anyone reading or extending the menu code. Give it a name that says what it actually loads, with no change in behaviour.

In `GameStart`, one handler resets `current_scene` to 0, saves PlayerPrefs and schedules the loader 1.5 seconds later so the button sound can play. Another plays `sounds[1]` and schedules the same loader. The loader reads `PlayerPrefs.GetInt("current_scene")` and loads that level. Only the first path guarantees level 0. The second probably resumes a saved level, so calling the method `LoadStartScene` is wrong.

I'm renaming it `LoadCurrentScene`. The catch is that `Invoke` and `CancelInvoke` look the method up by string. Every quoted name has to change together with the declaration, or Unity will fail at runtime to find the method and nothing will load. The compiler won't catch a mismatch. I'll update all four string calls in this file, and I still need to search the project for any other reference to the old name, such as a `SendMessage` call. A test should press both buttons and confirm that the scene loads after the delay. It should also confirm that pressing twice still cancels the first pending call.